The loop variables in GetAllBookmarks, named kvp and kvp2, say nothing about what they hold, so the nested iteration over issues and pages is harder to read than it should be. The variables should get descriptive names, and behaviour must stay exactly the same.

GetAllBookmarks walks _bookmarks. That is a dictionary keyed by string, and each value is a dictionary from int to Bookmark. Every Bookmark it finds goes into a list, and the method returns that list as an array. The outer key is probably an issue identifier and the inner int is probably a page number. The names kvp and kvp2 hide this, so a reader has to go back to the field's type to know which loop is which. I'll rename them to issueEntry and pageEntry so each loop says what level it walks.

This is a rename of locals only. The types, the iteration order and the returned array stay the same. Both variables are scoped to this method, so no other code needs to change. I could use var or flatten the loops with SelectMany, but either would change the code's shape for no gain. A plain rename is the smallest step. A test that checks every bookmark across several issues and pages is returned should keep passing unchanged.